The X86.Sse proxies for Unity.Burst.Intrinsics are not usable from a mod. The native method pointers for IsSseSupported, load_ps and the other Sse wrappers are looked up through the outer X86 class, but X86 never registers its own IL2CPP class. The invoke calls also pass the exception slot in a way the runtime call probably no longer accepts. The goal is for X86.Sse calls to reach the native methods, return their results, and turn native failures into managed Il2CppException errors that carry the native message.

Right now the outer X86 proxy declares only its nested Sse class. It has no static constructor and no pointer constructor. The Sse wrappers pass IntPtr.Zero as the instance because the methods are static. Each wrapper calls IL2CPP.il2cpp_runtime_invoke, then Il2CppException.RaiseExceptionIfNecessary, then unboxes the result. The nested classes resolve themselves through Il2CppClassPointerStore<X86>.NativeClassPtr. Nothing ever sets that pointer, so anything in Sse that depends on it sees a zero class. The two calls here also pass the exception by ref. The related wrappers elsewhere are moving to out, so the invoke signature probably takes it as an out parameter now, and ref would not compile.

I'm giving X86 a static constructor that looks up "Unity.Burst.Intrinsics"/"X86" in Unity.Burst.dll via IL2CPP.GetIl2CppClass, stores it, and calls il2cpp_runtime_class_init on it. I'm also adding a public X86(IntPtr) constructor that passes the pointer to the base, matching how proxies wrap native objects. I could have Sse look itself up by full name without using the outer class. But the nested code is already written to go through the outer pointer, so fixing the outer class keeps one consistent path. The invoke calls for get_IsSseSupported and load_ps switch from ref to out to match the other wrappers.

One point still needs a look: whether Sse's static initialisation actually triggers X86's static constructor before it reads the outer pointer. Reading Il2CppClassPointerStore<X86> runs X86's type initializer first. Tests should attach native bodies by method token and pin down these behaviours:
- IsSseSupported returns true.
- load_ps, loadu_ps, loadu_si16 and loadu_si64 each hand the native method the caller's pointer and return the native vector.
- setzero_ps returns zeros.
- A native throw comes back as an Il2CppException with the original message.